The movie editor component no longer builds against the updated document and transport APIs. The document's change event and the hardware playback display-mode value have been renamed. The editor needs to follow those names so it keeps reacting to document edits and keeps detecting hardware playback correctly.

When a document is assigned, the component unsubscribes OnDocumentChanged from the old `_document` and subscribes it on the new one. It does this through an event named `Changed`. The hardware-mode property compares `_trimEditorTransportModel.PlaybackDisplayMode` against `PlaybackDisplayMode.PlaybackDisplayModeExternal`. The document type now exposes the event as `DocumentChanged`, and the enum member for external/hardware display is now `Hardware`, so the old references no longer compile. I rename the references rather than adding a shim such as a forwarding `Changed` event. The rename is the intended API, and an alias would leave two names for the same thing.

The subscribe and unsubscribe must both use the new event name. If they used different names, a handler would leak or fire twice after the document is swapped. Other files probably still use the old names, so a project-wide search is needed. A test should check two things: replacing the document detaches the handler from the old one, and the hardware-mode property is true only when the transport reports `Hardware`.